The parameters TFTP server confines transfers to its card directory, but that confinement has a gap. A file name such as "../<card>_old/GeneralParas.json" climbs out of the card into a sibling folder whose name begins with the card's own name, and the server accepts it for both reading and writing. Any request that resolves outside the card directory should instead be refused with an access-violation error, so that neighbouring folders are never read or written.

Both the write path and the read path combine `_serverDirectory` with the requested file name and resolve it to a full path, with `Path.GetFullPath` on write and `FileInfo.FullName` on read. They then check that the result starts with `_serverDirectory`, ignoring case. That is a plain string-prefix test. If the configured directory is ".../card", then ".../card_old/x" passes, because the comparison never requires a separator right after the root.

My fix is to keep a second field, `_serverRoot`, set once in the constructor to the directory with any trailing separator trimmed and exactly one `Path.DirectorySeparatorChar` appended. Trimming first means a directory configured with or without a trailing slash gives the same root, with no doubled separator. Both checks then compare against `_serverRoot`. I could compute the root inline at each check or switch to `Path.GetRelativePath` and look for "..". A single precomputed root keeps the two call sites identical and leaves `_serverDirectory` untouched for the `Path.Combine` calls. A request that resolves to the root itself now fails the check, which is acceptable because that is a folder, not a file. The check still assumes `_serverDirectory` is already a full path. That is probably true, but it needs a look at how callers construct the server.

A test should run a real `TftpClient` against a card and create a sibling folder named after the card plus "_old", holding a file. It should attempt both a download and an upload via "../<sibling>/…" and assert that each ends in a `TftpErrorPacket` with the `AccessViolation` code. It should also confirm that the uploaded file never appears in the sibling folder.